The simple device update dialog does not build against the current native module. It uses a NativeModule name that has no binding here, looks up its format text through the old string-table accessor, and hands the raw version and size arguments straight to the string converter. The dialog should compile and show the translated "update available" text plus the old version, new version and update size again.

Today the constructor fills four labels. The "An update is available for {0}" text is formatted with aDevice.ShortName after a lookup through NativeModule.GetStringTable(). The current version, update version and update size come from NativeModule.ToManagedString on aOldVersionString, aNewVersionString and aUpdateSize. NativeModule is not bound to anything in this file. The localized lookups elsewhere now go through Module1.GetResManager2().GetString, so I add a using alias that maps NativeModule to global::Module1 and switch the lookup to GetResManager2(). That keeps every call site readable and saves rewriting each one to Module1.

The converter probably expects a NativeStd.NativeString pointer now. So I cast each of the three arguments to (NativeStd.NativeString*) at the call. I still need to check the declared types of those parameters, because the cast is only sound if they really point at native strings. The comment about translated entries keeping the {0} slot still applies unchanged. A test should open the dialog with a known device and version strings, then check that the labels show the device name inside the translated text and the exact version and size strings.